Roles cannot be created without menus today: calling role add with no menuIds fails. On update, there is no way to take all of a role's menus away. Admins need to create an empty role first and assign menus later. They also need to strip every menu from a role. Role add should accept an empty or missing menu list, and role update with an empty list should leave the role with no menus.

Right now the role add endpoint returns false when no menuIds are given, and the existing test asserts exactly that. Add then grants only the non-top-level menus: given a top menu and its child, the role ends up owning just the child. Update replaces the role's menus. It probably skips the replacement, or rejects the request, when the list is empty, so an emptied role keeps its old menus. The root cause is probably a "menus required" check on add and a guard that only rewrites role menus when some are supplied. I'd drop the requirement and make update always rewrite the menu set, so an empty array clears it. The data scope still has to stay untouched. The duplicate name check should still return D9000.

Edge cases: a null or missing menuIds has to behave like an empty one and must not throw. An empty list should not be confused with "field omitted" in a way that leaves stale rows behind. The service side probably needs a look to confirm that deleting the role's menus runs even when nothing gets inserted. Any user button caches tied to the role likely need clearing too. In the tests, add without menus should now return true. Update with an empty menuIds array should return true, and the role should then own no menus.